Spawning over the network misbehaves in three ways. A spawned character whose component or stats are missing leads to a null dereference and breaks the whole spawn loop. A command agent that fails to resolve is skipped but its object stays in the scene. The downward push meant for dropped command objects is applied only to mines, when every type except mines should get it. Spawning should skip bad objects cleanly, leave no strays behind, and apply the push to the right command types.

In SpawnCharacters, GetCharacter can return null, as the existing comment admits, yet the code goes straight on to set character.LinkedParent and use the character further down. A single bad prefab or missing stats therefore throws and aborts the rest of the squad. SpawnCommandAgents already guards a null agent with Debug.LogError and continue, but it leaves the instantiated obj alive, so an orphan object stays in the scene. I'll mirror that guard in SpawnCharacters and also call UnityEngine.Object.Destroy(obj) in both places before continuing. That way nothing half-set-up lingers, and the rest of the loop still runs. I'll rewrite the comment too, since it currently says the following lines don't check for null. Throwing or returning early would lose the valid spawns, so skipping the bad one is better.

Separately, in the non-authority branch, rb.velocity = Vector3.down * 750f is gated on commandType == COMMAND_MINE. The intent is that mines stay where they are placed while other commands drop, so the comparison should be !=. A test should cover three cases. A null character is destroyed while its siblings still spawn. A null agent's object is destroyed. Only non-mine commands that have a Rigidbody get the downward velocity.